Every workflow activity (mail notifier, merger, router, archiver, file converter, separator, script) repeats the same progress sink, process id and cancellation token fields and the same constructor that sets them. Activities should share one definition of this setup so they stay consistent and new ones are cheaper to write.

Today MailNotifier implements IActivity directly. It declares its own protected progress, processId and ct fields, assigns them in its constructor, and declares an abstract Execute for its subclasses. Merger, Router, Archiver, FileConverter, Separator and Script each repeat the same three fields and the same assignments. The only reason they all look alike is that ActivityContainer creates every activity from the same three arguments.

I'll put that state in a common abstract base that implements IActivity, holds the three fields as protected readonly, and declares Execute as abstract. MailNotifier then derives from it, passes its arguments to the base constructor, and drops its own fields and its abstract Execute, since the base already declares Execute. Its concrete subclasses should still compile without edits because the field names stay the same and their overrides now bind to the base's abstract method. This probably needs a check. The other activities switch their Execute to override. Archiver keeps its default value for ct. A test should confirm that each activity still receives the progress, processId and ct it was constructed with, and that its Execute still runs through IActivity.